The MessageBox.Show call takes a negative-button label but never shows that button. Users can only confirm a prompt and cannot decline it. Because the result lives in one static field, separate prompts can also overwrite each other's answers. Show should display both buttons, return Negative when the user declines, and give each call its own result. An empty label should still show no button.

Right now Show resets a static yesNoDialogResult to Closed and builds a non-cancelable AlertDialog with only SetPositiveButton wired. That handler sets Positive and releases an AutoReset EventWaitHandle. The negativeMessage parameter is accepted and then ignored, so the only way out of the dialog is the positive tap. Since the result is static, two overlapping Show calls share one variable, and one of them can read the other's answer. The wait handle is also never disposed.

I want to make yesNoDialogResult a local that each handler lambda captures, so every call keeps its own result. I'll add a SetNegativeButton handler that stores Negative and sets the same handle. I'm not adding a separate handle or a TaskCompletionSource: the existing wait-handle pattern already works, and two buttons only need a second setter. I'll declare the handle with using var so it is disposed when Show returns. The class comment should describe the per-call result and both buttons, and say that an empty label shows no button. The launch test should call Show with "Ja"/"Nein", tap "Nein", and assert that the result is MessageBoxResult.Negative.